The REPORT menu of the branch main window offers no way to reach the GST reports. Users need a "GST Summary" entry and a "Debit/Credit GST Summary" entry there, each opening its report inside the main window, maximised, ready for a date range to be picked and searched. Like every other report, each must respect the user's group permissions: users whose group is allowed to view it get the report, and everyone else gets the usual "UNAUTHORIZED ACCESS !!" stop message. Without this, GST figures for sales, purchases and credit/debit notes cannot be reviewed from the branch application.

Today the main window already has the two click handlers, debitCreditGSTSummaryToolStripMenuItem_Click and gSTSummaryToolStripMenuItem_Click, but both bodies are empty. The designer also does not yet create the two menu items or attach them to reportToolStripMenuItem. So nothing reaches the handlers, and even if something did, clicking would do nothing. I need to declare the two ToolStripMenuItem fields, add them at the end of the REPORT drop-down, label them "GST Summary" and "Debit/Credit GST Summary", and wire their Click events to the existing handlers.

For the handler bodies I follow the pattern the other report handlers in this file use, rather than inventing a separate permission helper. I set the wait cursor, then use module.Rquery to join UserGAuth, FormMast and FormGroup for the current module.Usercode and the form's FDesc, read VFlag into VFLAG, close the reader, and then show the form as an MDI child, maximised, or show the stop message. The FDesc strings must match the FormMast rows exactly, so I use the form class names frmBranchGSTSummary and frmBranchDeditCreditGSTSummary. The unusual "Dedit" spelling is kept so that the class name and the permission key stay in step. If no permission row comes back, VFLAG stays 0 and access is refused. If several rows come back, the last VFlag read decides, as it does in the sibling handlers.

A test should build the menu window, find each item by its private field name through reflection, and call PerformClick as an admin user. It should check that no message box appears and that exactly one MDI child of the expected report type opens. It can then set dtfrom and dtto and click btserach against seeded February 2029 branch data. Because the test looks the items up by field name, those names must stay exactly as the handlers already imply.